Across the staffing and work-schedule code, the collections of identifiers on the filter objects carry the odd suffix "Pelrimex" (PositionPelrimex, DepartmentPelrimex, ShiftTypePelrimex and so on). The suffix appears in comments too. Its meaning is unclear, so the code is hard to read and search. These names and comments should say "Ids" plainly, with no change to filtering behaviour.

In this file, GetPositionFilterQueryPart and GetDepartmentFilterQueryPart read options.Filters.PositionPelrimex and DepartmentPelrimex. Each returns an empty string when its list is empty. Otherwise it builds an IN clause through SQLHelper.ExpandInClause and wraps it as "AND (...)". The skill filter's doc comment also talks about "duplicate pelrimex". These lists are plain id collections, so the fix is a rename to PositionIds and DepartmentIds and "ids" in the comment. The SQL built, the empty-list guard and the caller-supplied column name all stay as they are.

The properties live on shared filter types that other services use, including the notification listing, the work-schedule detail service and the fallback-shape check. A local alias would leave the confusing name in place, so I'd rather rename the properties themselves and every reader in one go. That also covers related names such as the early-gate method, its disabled-reason type and the NoPositionIds fallback reason. I still need to check serialization: if these filter objects bind from request JSON by property name, the wire contract changes, and client payloads or a name attribute probably need a look. Existing tests of the query parts should pass unchanged after the rename. One worth pinning down: an empty PositionIds returns "" and a non-empty list yields the expected IN clause.